In the Interaction data containers, the deserialization constructors read the stored "schemaVersionMajor"/"schemaVersionMinor" values into locals named depotVersionMajor/depotVersionMinor. The "depot" name is misleading about what is being read and routed on. The locals should be named after the schema version they hold, so the version switches are clear to readers and maintainers.

This constructor reads the "schemaVersionMajor" and "schemaVersionMinor" entries, switches on the major to pick a key layout, and in the default branch throws "Invalid Schema Version, " with major.minor appended. The locals holding those values are called depotVersionMajor and depotVersionMinor. That name has nothing to do with the keys they come from. The comments nearby already speak of the outer schema version being the base class's. So I'll rename the locals to schemaVersionMajor and schemaVersionMinor. I'm not adding a helper that reads both values, because every constructor's switch is different.

The same pattern shows up in the sibling Interaction containers: DownloadInteractionDT, ESSQuestionDT, DeviceSessionDT, the prescription one, and the download-settings one. That last one passes the pair into V2Deserialization and V3DeSerialization, so those call arguments change too. In DeviceSessionDT I'll also rename idx to unitMode. The serialized keys, the case labels and the exception text stay exactly as they are, so stored data loads the same way. A round-trip test plus an unknown-major test should confirm the message still reads "Invalid Schema Version, " followed by major.minor.